On the map screen, a quick swipe does not throw the map. It stops as soon as the finger lifts, because the momentum scroll only reacts to a press-and-hold. The screen also leaks graphics memory: each re-initialisation allocates a fresh full-size map render target, and the crumble tiles are cached from the first transition and reused. Swipes should coast and slow down smoothly. Repeated device resets or level starts should not pile up undisposed targets or replay stale tiles.

Today the gesture setup enables Tap, FreeDrag and Hold. The Hold case sets mapScrollSpeed.X from gesture.Delta.X / 30, and that speed decays by dividing by 1.05 each frame. A hold gesture carries no useful movement delta, so this branch never produces a fling. Flick is the gesture whose Delta holds the release velocity. I'll enable Flick in place of Hold and handle it in the same case. The /30 scaling and the 1.05 decay stay as they are. FreeDrag still moves the map directly during the drag.

For memory, init() assigns a new 480x800 RenderTarget2D to renderedMap without releasing the old one. I'll dispose the existing one first, null-safe because the first call has nothing to release. renderedMapPieces is filled on the first loading frame and then kept. Those 8x10 tiles are cut from renderedMap, so later crumbles can show an old picture and still hold GPU memory. Rather than invalidating the cache whenever the map redraws, I'll dispose and clear the list in goToGame, where loading starts. The next loading frame then rebuilds the tiles, though I still need to confirm the builder keys off an empty list. The field comment needs updating to match. The sibling screen and the screen manager get the same dispose-before-recreate treatment.

A test should check that a second goToGame leaves the earlier pieces disposed and the list rebuilt from the current map. It should also check that a flick with a nonzero Delta.X sets a nonzero mapScrollSpeed.X.